The schedule's next-run calculation can return a time earlier than the schedule's configured start. Weekly schedules can fire on weekdays before the start date, and monthly day-of-month runs can land before the real start. Runs should never be scheduled before the start time.

In the weekly calculation, `result` currently begins at `scheduleStartTime` itself, and the loop over days only checks that the weekday is active and that `date > now`. I want to begin iterating from `GetWeekBegin(scheduleStartTime)` so that the period alignment is based on week boundaries. That alone would let earlier weekdays in the start week slip through, so the loop also needs `date >= scheduleStartTime`. For the monthly day-of-month path, `GetDestTimeThisMonth(monthDay)` is only compared against `now`. I am adding `time >= realTime` so that a day earlier in the start month does not count. I still need to check that `realTime` there really represents the effective start.

Edge cases: when the start falls mid-week, the active days before it in that week must be skipped. A start exactly on an active day should still qualify, which is why the comparison is `>=`. Tests should pin a start in mid-week and a start in mid-month, with `now` earlier than the start, and assert that the first result is not before the start.